In the red-versus-black war game, when I place a bet with a chip selected and the server rejects it because my balance is too low (for example, the gold was spent elsewhere since my seat last showed it), nothing happens. The relief/quick-pay offer should open whenever the server reports insufficient money, so I can top up instead of being stuck.

Right now the FA_MONEY_TOO_LESS branch in the server error handling only calls GetBrokenSafePay(true,true) when SelfSeat.CurrentMulti is 0, meaning no chip denomination is selected. But placing a bet with OnMultiAreaClicked normally means a chip is selected. So the common case, a stale balance on screen that the server refuses, gets silently dropped. The server's verdict is what counts, so I'll open the offer unconditionally on this error rather than trying to second-guess it from local seat state. Adding more client-side conditions would just repeat the mistake, because the local balance is exactly what is stale here.

While I'm in this file, the comment after the cached push that nulls Doors[item.type].SelfMultiOnStage says later ArrayAdd/ArraySub depend on something else assigning a list. I believe the door's accessor starts a fresh all-zero list when it is next read, so I'll reword the comment to say that. I still need to check that accessor before relying on it. The test should set the player's gold to 5000 on the server during betting, click a multi area, and expect a GoldQuickPay to appear. It should also check that the gold is still 5000, since the bet was rejected and nothing was taken.